ConsolidarBdLocal already backfills the missing branch and application id on cash movements, but the test covers only TBACAJAMOV. On tables where IDAPLICACION is part of the key, such as TBAVENTA, a row written locally without an application is stored with the all-zero id rather than NULL. Consolidation should give those rows the terminal's application id too, and a test should confirm it, so that local sales do not stay tied to no application once the cloud sync runs.

The existing ConsolidarBdLocal test does three things. It marks system row 1 as not updated, inserts a TBACAJAMOV row, and nulls its IDSUCURSAL and IDAPLICACION. It then checks that consolidation sets the flag and fills in sucursal 1 and the application id 11111111-1111-1111-1111-111111111111. That proves the NULL case only. Where IDAPLICACION belongs to the key, as on TBAVENTA, the column probably cannot be NULL, so a row without an application carries the all-zero id instead. A backfill that looks only for NULL would skip it. The consolidation logic probably has to treat the zero id as "missing" on those tables, and I still need to check how it picks its target rows.

In the test I'll insert a TBAVENTA row with FOLIO 'bd-local' and IDSUCURSAL 1, leaving IDAPLICACION to its default. I assume that default is the zero id, which I should confirm in the schema. After consolidation, the test should assert that the sale's IDAPLICACION equals the terminal's id, and the finally block should delete that sale alongside the cash movement. Another test now adds a TBAVENTA row from another branch that reuses folio '95001', with its own application id, and looks up the local sale with both FOLIO and IDSUCURSAL. So a per-branch, per-application key matters here, and rows with a real application id must not be overwritten.